In the Android phone book's document list, rows go wrong when a page of incoming or outgoing documents arrives, or when a section header is expanded or collapsed. Other rows then end up in the wrong place, duplicated, or stale. This happens when a section was empty, when it is collapsed, when it shows an error, or when the incoming section is still paging. The list should always match the underlying data after these operations, without crashes or inconsistency errors from the RecyclerView.

Today AddIncomingDocuments and AddOutgoingDocuments compute an insert position before calling AddRange. They then notify a ranged insertion and rebind the row just before it with a bool.FalseString payload. That arithmetic only holds when the section is expanded, already has items and is not in an error state. If the list was empty, the header's children are probably placeholders or empty-state rows that get replaced rather than appended to. If the section is collapsed, nothing visible is inserted at all. If it shows an error, the child count is different. For outgoing documents the position depends on outgoingDocumentsHeaderPosition as last set by ItemCount. While incoming documents can still page and that section is expanded, that header position can shift under it. So in those cases I record wasEmpty before adding and fall back to NotifyDataSetChanged, returning early. The precise ranged notifications stay only for the common append case, where they keep animations and scroll position.

The toggle handler has a similar gap. When the incoming header is toggled while CanLoadNextIncomingDocuments is true, the "load more" row probably makes the count difference unreliable. It is also likely that a zero difference would be misread, as the existing comment warns. For that case I notify removal of everything from firstInsertedPosition to previousItemCount, then insertion up to the new ItemCount, and return. That is coarser but always consistent.

Tests should append to an empty section, a collapsed section and an errored section. They should append outgoing documents while incoming is expanded and pageable, and toggle incoming with more pages pending. After each step, the bound rows should match the data.